Mover_Platform's single traveling state is being split into separate states, one for travel toward each of the platform's points (A, B and C). The orb's pause logic still checks the old single state, so it no longer compiles. It must keep refusing to pause a platform that is mid-travel.

In Entity_Orb, when the orb reaches a platform target, it deactivates the Mover_Platform and saves estadoActual into estadoAnterior. It does this only if the platform is activated and estadoActual is not Mover_Platform.Estado.Traveling. The platform's state enum is gaining per-destination travel states, TraveltoA, TraveltoB and TraveltoC, so the reference to Traveling no longer resolves. The intent stays the same: never freeze a platform while it is moving between points.

I'll write the guard so that it excludes each of the three travel states. An alternative is a helper on Mover_Platform such as IsTraveling, which would spare this file from knowing the enum. But the enum is being reshaped elsewhere, so I'll keep this edit minimal and consistent with how the file already reads the state. The edge case to watch is a platform that uses only A and B. Excluding TraveltoC costs nothing there. I should still check whether other scripts compare against Traveling and need the same update. A test should show that a platform in any of the three travel states is left active, and that one idling at a point is paused with its state recorded in estadoAnterior.